The activity tests don't cover several activity screens that players use every day. These are the first-recharge reward, the activity centre's daily spending, daily challenge and VIP gift tabs, the city's wheel button, and the festival shop. A break in any of them, such as a wrong tier list, a claim that sends the wrong request, or a panel or city button that stays up after its reward is taken, would go unnoticed. I want end-to-end tests that open each of these, check what they list, take or buy one entry, and confirm both the resulting screen and the request sent to the server.

The activity tests drive a running game through `game.Exec` commands and `game.WaitForScreen`, then check the requests the fake server received. The VIP retro-sign test stops after the doubled rewards are taken. The festival test stops after claiming a day's gift. The spending, challenge and VIP-gift tabs of the activity centre are not exercised at all, and neither are the first-recharge panel, the wheel button and the festival shop. These are the gaps I want to close.

The VIP script already gives a player who has VIP experience and so has recharged. The first-recharge reward should therefore be waiting, and I extend that test rather than write a new script. After closing the activity centre and the seven-day popup, I click `m_FirstRecharge`, expect BusActWell 5-1's items (an icon showing 2000) and the confirm button, and take them. Afterwards money should read 3,000 and diamonds 200. No `UI_RechargeFrist/` node should remain, and the city's `Buttonpos/m_FirstRecharge` should be gone. The single 1185 request should carry the body 5, 1. I rename the test to say it covers the first recharge as well.

For the three centre tabs I write a new test on the default sign-in. The spending tab (type 2) should list its tiers worded as today's diamond recharge, at 0 and 300. The challenge tab (type 3) should show the 0-stamina tier with a get button and the 120 tier out of reach. Clicking that get button should remove it and leave the 0 tier listed, with exactly one 1185 request carrying 3, 1. The VIP gift tab (type 4) should show VIP 0's bag at 50 diamonds. Buying it should leave 50 diamonds and 2,000 money, mark the Lv0 bag as bought, and move the title on to VIP 1. At that point there are two 1185 requests, so I check the last one with `Last` and expect 4, 1. Finally, closing the centre should bring up the recharge pack and then the seven-day popup. After both are closed, `m_Button_TurnTable` should open the shooting wheel with a single spin costing 20. That popup order comes from the default script and probably needs a look if the script changes.

`WaitForScreen` only waits for text to appear, but the challenge claim has to be confirmed by text disappearing. Asserting straight after the click would race the game's update. I add a small `WaitForGone` helper. It polls `show` up to 100 times, each round issuing `wait 5` and sleeping 20 ms, then asserts the text is absent. That bounds the wait without hiding a real failure, because the final `DoesNotContain` still fails if the button never goes. The `WaitForScreen` variant I considered, matching on some other text, has no reliable text to wait for, because the remaining tier label was already present before the claim.

For the festival I extend the existing test into its third tab, the shop. This is ShopActiveItem's shop 101, where 2 tokens buy 3 Health Potions. It should show its description and two entries with counts 0/3 and 0/1. Exchanging the first should move its count to 1/3 and send exactly one 1196 request with the body 101, 0. The test name grows to mention the shop.

The screen paths include trailing double spaces, which distinguish an exact node from its children. I keep those deliberately, so that a check like the absence of `m_Button_get  ` tests the button itself and not some nested path.